When a two-character string includes a character whose code is below 0x10, converting it to its numeric value gives a wrong result. For example, the second character's hex digits get shifted into the wrong place. The packed value should always keep each character in its own byte. That way, text encoded this way survives intact when it is read back and split into characters.

The current code takes the two characters as i16_Char1 and i16_Char2. It formats each with ToString("x"), concatenates them with the second character first, and parses the result as a hex short. The existing comment even admits that codes below 0x10 yield a single hex digit and shift the result. With a code-0x05 character followed by "A", the string becomes "415" instead of "4105". That parses to 0x415, which mixes the two bytes. SetDecimalValueOfText probably splits the value back into high and low bytes, so it would then recover the wrong characters.

I'm switching the format to "x2" so each code always takes exactly two hex digits. This is the smallest change that keeps the existing string-then-parse approach. I'll also update the comment to say the padding is required. Codes above 0xFF would still produce more than two digits and overflow the pair, so that case is left as it is. A test should round-trip pairs that include a sub-0x10 character in either position.